Looking up split tunneling app info from a registry protocol handler crashes when the "shell\open\command" key has no default value. Executable paths written with an uppercase extension such as ".EXE" are also not recognised, so the path comes back untrimmed. Both cases should be handled.

Today, when the command key exists, the code calls `key.GetValue("").ToString()`. `GetValue` returns null when the key has no default value, so this throws a NullReferenceException instead of giving back nothing. A missing key already maps to a null `SplitTunnelingApplicationInfo`, so a missing value should do the same. Null-conditional access on both `GetValue("")` and `ToString()` gets that without adding a separate branch. Later in the path-cleaning code, `Regex.Match(value, @"exe")` is case-sensitive. A command like `C:\Apps\APP.EXE "%1"` therefore fails the match, and `value` is returned as is.

I'll pass `RegexOptions.IgnoreCase` rather than lowercasing `value`. Lowercasing would change the casing of the path that gets returned. The match still takes the first "exe" anywhere, and that now includes directory names containing "Exe" in any case. That behaviour needs a separate look. Tests should cover a key with no default value returning null, and an uppercase ".EXE" command line being trimmed the same way as a lowercase one.